Some local variable names in PlayerActivity are vague or misleading, and they make the code harder to read and maintain. In ThrowObject, the value read from GetForceValue is called calcAngle even though it is a force, not an angle. Elsewhere, throwaway names like tempV and tempBanana hide what the values mean. The wanted outcome is names that say what each value is. Behaviour must stay exactly as it is, with the same force thresholds, the same banana counting and the same scene change on game over.

Three methods in PlayerActivity use local names that don't match what they hold. In the startup coroutine, when the screen width is under 900, tempV holds the force bar control's localPosition, which gets its y set to -20 and is written back. In ThrowObject, calcAngle is whatever settingsGO.GetForceValue() returns. If it is above 6, the thrown object gets a forward force of 8500 plus the value times 2200. Otherwise it gets 7300 plus the value times 1100. Calling that value an angle is actively misleading. In CountBananas, tempBanana counts the entries of availableBananas that are active in the hierarchy and have their renderer enabled. It is clamped at zero, stored in pBanana, and a value of zero or less leads to ChangeScene("GameOver").

I'm going to rename these locals to forceBarPosition, forceValue and bananaCount. A local rename is the least invasive fix. I'm not touching fields such as pBanana or the public method names. Those could be referenced from other scripts, the inspector or Invoke strings like "EnableThrowButton", so renaming them needs a separate look across the project.

No edge cases change, because the > 6 threshold, the constants, the <= 0 clamp and the loop bounds all stay the same. Nothing outside the file needs updating, since these are method-local names. There is no new logic to pin down, so a test would only confirm that behaviour is unchanged. It would check the same applied force on either side of the force value 6 and the same banana count and GameOver trigger. In practice, a compile check and a quick play-through should be enough.